Several savings controllers use a private helper named `updateViewDetailValues2`. The name says nothing about what the helper does, and it means different things in different controllers. Each helper should get a name that says what it shows, so readers can follow the view-loading flow without having to open every body.

In this controller, `updateViewDetailValues2` takes a `Depositor`. Both `FindDepositor` and `findDepositorWithViewValues` call it with the result of `adepositor.getAccountName`. Its doc comment says accounts of type "TIME DEPOSIT" are not loaded here and the screen is cleared instead. The same name is used in other controllers for different jobs. Some take a list of `Passbook` entries and assign `_view.Passbook`. Another shows only time-deposit accounts and clears the form for every other type. A generic numbered name over such different behaviour is easy to misread.

I'll rename the helper here to `showAccount` and update both call sites. The condition, the parameter and the existing comment stay as they are, so behaviour does not change. The rename only holds together if the sibling controllers follow suit. Their account helpers become `showAccount`, and their passbook helpers become `showPassbook`, with the parameter renamed to `passbook`. Because the helper is private, nothing outside this class should depend on the name. Still, I want a full build and a search for any remaining `updateViewDetailValues2` references. No behavioural test is needed.